The ModBus variable CSV export writes each variable's name and description unquoted. If a name or description contains a comma, the columns shift and the file no longer reads back correctly. These fields should be quoted when needed so the importers read them as intended. Also, when the variable list can't be fetched, the user currently gets no visible error; they should be told.

Right now each exported row is assembled with a StringBuilder. The metaKey, name, register type name, opc and description are joined with bare commas, and the name and description go in raw. The old comment already states the problem: a comma in either field shifts every later column. The sibling MCGS Pro ModBus exporter is getting an internal static CsvField helper. It returns the value untouched unless it contains a comma, a quote, CR or LF. In that case it wraps the value in double quotes and doubles any embedded quotes. I'll call ExportMCGSProModBusVariableServiceImpl.CsvField from here rather than copy it again, so both ModBus exports escape the same way. Null still passes through as null, which StringBuilder appends as nothing, the same as before.

The numeric and type columns don't need quoting. Ordinary names come out byte-for-byte as they do now. Separately, the Error callback only logs the failed variable-list request. I'll add a MessageBox with the same text so the user sees it. A test should export a name containing a comma and a description containing a quote, and check that the columns line up on re-read.